Two problems in UIManager. The last-level check compares the current level number against the level list's allocated capacity, not the number of levels actually loaded, so the "more levels coming" toast can fire at the wrong level or not fire at all. Separately, the support email link breaks when the subject or body contains spaces, newlines or other special characters. Both should behave correctly.

The end-of-game branch takes the number from the second word of LevelData.Instance.levelName and compares it to levelDataList.Capacity. Capacity is the size of the list's backing array, and it can exceed the item count. Until now FileManager rebuilt each level's collectObstacles list from an array so the two values matched for that list. That workaround is going away, and this comparison has to use Count, the real number of levels. The poster loop, MapHandlingScript's totalLevels and the collectObstacles check in LevelInfoLoader get the same switch to Count. The FSMState wait keeps reading Capacity only as a nonzero signal that the levels have loaded, which is a different use.

In SendMail, subject and body are joined into the mailto URL unencoded. The body holds newlines and padded "label : value" lines, so the mail client receives a mangled link. I'll pass each part through Uri.EscapeDataString, which means adding a using System if UIManager doesn't already have one. The test should decode the OpenURL line and check that it starts with the subject "Support mail" and still contains the DeviceID and PowerUpCount2 entries.